When reading the stored email lists from `fileName` and `trackFileName`, the file stays open if a line is malformed or an exception is thrown partway through, because the reader is only closed on the success path. That locks the file and leaks a handle. Each read should release the file whether it finishes or fails.

In both places a `StreamReader` is opened on the file and loops over `ReadLine`. Each line is split on tab and element [1] goes into `emails[i++]`. `SR.Close()` is called only after the loop ends. If a line has no tab, `Split` gives one element and indexing [1] throws. Overrunning `emails` would throw too. Either way `Close` is never reached, so the handle stays open until finalization and later writes to the same file can fail. Wrapping the reader in a `using` block disposes it on every exit path. I prefer that to a hand-written try/finally because it is shorter and reads the same in both spots. The explicit `Close` can stay inside the block, since closing and then disposing is harmless.

The same pattern appears twice, once for `fileName` and once for `trackFileName`, so I fix both the same way. I'm not changing the parsing itself, so a malformed line still throws. Other readers or writers in the file probably deserve the same check. A test should feed a file with a line lacking a tab, catch the exception, and then confirm the file can be opened for writing or deleted.